Product and invoice changes synced from the database leave the cached product table wrong. A product stocked in several stores keeps only one store's balance after an invoice, so a product with 5 units in store 1 and 3 in store 2 shows only one of them. Editing a product adds a second cached row instead of replacing the first. Deleting a product fails when it has more than one cached row. When a sync fails, nothing tells the user. The cache should keep every store's balance through invoices, edits and deletes, and a failed sync should produce a visible message.

The change handler `orderdet_table_dependency_Changed` runs on the table watcher's worker thread. From there it reads and rewrites `StaticData.ProductDt` and walks `MainParentFrm.OwnedForms` to refresh any open `BillSales_frm`. That table is what the sales screens read, and forms belong to the UI thread, so this work has to happen on the UI thread. When `InvokeRequired` is true, I will have the handler `BeginInvoke` itself onto `MainParentFrm` and return. The re-entered call finds `InvokeRequired` false and runs normally. I prefer `BeginInvoke` to `Invoke` because the worker thread does not need to wait. The handler is also async void and awaits `Task.Run` calls, so once it runs on the UI context its continuations probably resume there too.

The cache itself is wrong because the stored procedure and the ad-hoc query both return one row per store for a product. Every path in the handler treats the product as a single row. On Update, the handler imports `dt.Rows[0]` without removing anything, so rows pile up and only the first store's row is ever added. On Delete, and on the order-detail refresh, it finds the cached row with `SingleOrDefault`. That throws when the product has several rows and yields null when the product is not cached. The null is then passed to `Rows.Remove`, which probably fails as well. On the Update and order-detail paths the fix is the same: select all cached rows with that `ProdecutID`, remove them, and import every returned row; on Delete the selected rows are only removed. Using `Select` with an integer filter avoids the single-row assumption and handles zero matches without error.

In the order-detail path I will also move the removal after the fetch. That way, if the query fails, the cache still holds the old rows and is not left with the product missing. The code comment about keeping only one store's row describes the current behaviour, so I will rewrite it to say that all store rows now replace the cached ones.

There is another crash in the order branch. `journalnum` is read from `dttmporder.Rows[0]["VoucherID"]` before the `Rows.Count != 0` check. An order that comes back empty therefore throws before the guard can do anything. Loading the voucher number and both journal tables belongs inside that guard. The unused `rowdel` variable can go.

The outer catch currently swallows everything, so a failed sync disappears without notice. Now that the handler runs on the UI thread, a `MessageBox.Show` in the catch is appropriate. It will tell the user, in the application's language, that the sync did not happen and that they should restart or check the connection to the server. I will update the summary comment to match: it should say where the work runs and that failures are now reported.

The existing test sleeps on the test thread with a bare `Form`, so marshalled work would never run. The test needs a shown main form and a `BillSales_frm`, and it has to pump messages instead of sleeping. The invoice should include detail lines in two stores so that the balance in each store can be checked with `StaticData.ItemBalance`. After that, updating the product should leave both store balances in place rather than duplicating or dropping rows. Finally, the test should point the server connection at a database without the sync procedure, push a second invoice, and capture the modal message to confirm that the user is told.